A private nested adapter class in this namespace, which wraps an orientation data set together with a traverse so it can serve as an ITraverseClosuredOverEverythingExceptBiasAngle, has a placeholder name, internalthing. The name tells a reader nothing about what the class is for, it breaks the usual PascalCase convention for types, and it makes the traverse-building code harder to read, since every branch ends by constructing one. The class should carry a descriptive, conventionally cased name that says it is a traverse built from a data set. Behaviour must not change at all.

The class in question is a private generic nested type, internalthing<TRow>, that implements ITraverseClosuredOverEverythingExceptBiasAngle. It holds an OrientationDataSet, a function that turns the data set plus a DiscontinuityData into a TRow, an ITraverseData<TRow>, and a Func that supplies an IDataFormatterModel for each eDataType. The factory method further down builds one in every branch: spot mapping, planar mapping, clinorule, linear televiewer or scanline, curved televiewer, linear oriented core, and curved oriented core. TRow is SpotMappingDiscontinuity, TeleviewerDiscontinuity or OrientedCoreDiscontinuity, depending on the branch.

The trouble is only the name. "internalthing" is lowercase, which is unusual for a C# type, and it gives no hint of the class's role. Someone reading the factory sees seven returns of "new internalthing<...>" and has to go find the class to learn what it does. What the class actually does is bind a specific data set to a specific traverse, closing over everything except the bias angle, which is what its interface name says. DataSetTraverse says that plainly and fits alongside names like SpotMappingTraverseData and BoreholeTeleviewerTraverse.

I thought about other names. One built from the interface, such as ClosuredTraverse, would be long and would mostly repeat the interface name. Something like DataSetTraverseAdapter is accurate but wordier than it needs to be for a private helper. DataSetTraverse is short and says what goes in and what comes out. I am keeping the scope as it is: the class stays private and nested, its generic parameter, fields and constructor parameters stay the same, and only the type name and constructor name change.

The changes needed are the class declaration, its constructor, and the seven construction sites in the factory. Because the class is private and nested, nothing outside the enclosing type can refer to it, so no other file needs editing. I should still search the enclosing class for any other use, such as a cast, a type check or a nameof, and confirm that the new name does not clash with an existing type or member in this namespace or in the enclosing class. If it clashes with a member of the enclosing class, the compiler should catch it as an error, though a type of the same name in the namespace would simply be hidden by the nested class without any warning. If anything serializes or logs the runtime type name, the output would change. That seems unlikely for a private adapter, but it is worth a quick search for GetType().Name.

There are no behavioural edge cases. The lambdas passed for the televiewer and oriented-core branches capture the same traverse objects as before, the argument order is unchanged, and the NotImplementedException for unknown traverse types is untouched. The rename touches nothing in the Orient1, Orient2 and Orient3 angle handling, the Math.PI / 2.0 offset, or the declination application.

For testing, a clean build is the main check. Beyond that, the existing tests that build a traverse for each eOrientationDataType should still pass without any change. If there are none, a small test should be added that builds a data set of each supported type, asks the factory for its traverse, and checks that the result implements ITraverseClosuredOverEverythingExceptBiasAngle and yields the expected discontinuity rows. That would guard this rename and any later refactoring of the adapter.